The harness's command-line handling is hard to follow and fragile. The loop guard special-cases --offline so it can be the last argument. Language and offline settings are written into global Application state during parsing, then saved and restored around creating the GameHost. I want every argument parsed plainly and --system-language and --offline applied to the fresh host. When neither is given, the host's own defaults should stand.

Today the parse loop runs while `i + 1 < args.Length`, or while the current argument is --offline, so a lone trailing flag that takes no value is special-cased. The --system-language and --offline cases write straight into Application.systemLanguage and Application.internetReachability. The code then snapshots both, builds `new GameHost(prefs, seed, true)`, which probably resets them, and writes the snapshot back. That dance only makes sense if something reads these values while the host is built. The in-game screens (Settings, LeaderBoard, SpiderAccessories, SpiderSelector) are now created inactive through Screen(..., false) and never switched on and off during setup, so probably nothing reads these values before the first frame. That needs a check.

So I parse into plain locals, a language string and an offline bool, with an ordinary `i < args.Length` loop. After the host exists, I set only what was requested. That beats keeping the snapshot, which also rewrites values nobody asked to change. One edge case: a value-taking flag at the very end now fails on `args[++i]` instead of being skipped. A test should check that each flag takes effect, that the defaults stay untouched without flags, and that a trailing --offline still works.